In `PlayModeManager.Init`, the lookup of the resource path for `PlayModeParams` is qualified with `global::`. That is noisy, and it ties the code to the `PlayModeParams` type living in the global namespace. The reference should be plain, behave exactly as before, and keep compiling if the type is ever moved into a namespace.

`Init` loads the `PlayModeParams` asset from Resources using `Path`. If the load returns null, it logs an error containing that path and falls back to a fresh instance made with `ScriptableObject.CreateInstance`. The class has a member named `PlayModeParams` whose type is also `PlayModeParams`. The `global::` prefix was probably added so that `PlayModeParams.Path` would clearly mean the type and not the member. C#'s same-name rule already handles this: when a simple name refers to both a member and its type of the same name, accessing a static member through it binds to the type. I'd rather lean on that rule than hard-code the global namespace, which would break if the type ever gets a namespace.

The main edge case is the error branch. There the member is null when the log message reads `Path`. This only works if `Path` is static. If it were an instance member, the unqualified access would bind to the null field and throw. I need to confirm `Path` is static; it almost certainly is, since the `global::` form compiled. A test should make the load fail and check two things: the error message includes the path without throwing, and the fallback instance is assigned.